Reading a file into a record whose fixed-width array field has a non-string element type (such as an int array) fails or yields wrong values in the file-reading paths, GET_STRUCT_DATA and GET_VECTOR. The in-memory char-array path already handles these fields. File-based reads should convert each element to the declared type too.

In the two file-reading loops that fill an array field, every element comes from the string overload of StructSerializer.Serializer.GetEnurableData, called with CH_AR, INDEX_POSITION and SEA.Size. That works only when the element type is string. For an int array, TEMP_ARR.SetValue is given a string for an int slot, which probably throws. The fix is to look at FieldType.GetElementType(). If it is string, I keep the existing call. Otherwise I call the generic GetEnurableData<object> overload, passing the element type, SEA and FIELD_INFO[i] so it can convert each slice. The index advance by SEA.Size and the initial SEA.Position fallback do not change. Keeping the string branch separate means existing string-array reads behave as before.

Both loops need the same edit, because GET_STRUCT_DATA and GET_VECTOR probably each go through one of them. The test writes "010203" followed by CRLF to a temp file. It checks that both GET_STRUCT_DATA and GET_VECTOR return values 1, 2, 3 for Counts, matching the existing char-array assertion.